The Spirit Guardians ring controller has its tuning baked in as bare literals: duration, orb count, scale, radius, height, spin speed, contact radius, hit cooldown, damage, knockback, Cripple buildup, VFX names, companion tint, opacity and scale, and the trail handling mode. Changing one means hunting through the controller, and its values can drift from the skill's own definition. The 30 s ring lifetime, for example, is only kept in step with the buff by a comment. All of these should be read from the skill's single definition, so they can be tuned in one place. Behaviour at the current values must not change.

Right now the controller hardcodes everything it needs. The ring's end time is Time.time + 30f, and a comment claims this matches the status effect's lifespan. The orb count is Mathf.Max(1, 5), each orb is scaled by 1f, and the orbs sit at radius 2.5f and 0.75f above the pivot. They spin at 60f degrees per second. Hits land within a contact radius of 1.75f, every 1f seconds per enemy, for 5f electric damage, knockback 25f and 20f Cripple buildup, and each hit plays "HexTouchDoomBlast". The finale plays "VFXBoonBolt" 1f before the end, 0.6f below each orb. The companion uses tint "fff0d9", opacity 0.75f and scale 1f. The Cripple lookup searches for the literal "Cripple". None of this is visible from the skill side, so the ring and the buff can quietly disagree.

There are two spots where a literal hides real behaviour. UseTrailSpace sets its mode to TrailHandling.Stock and then returns at once when the mode is Stock. That makes the whole rebase path, including the RebaseNoTrails emission boost of 2f and lifetime boost of 4f, unreachable. The spawn log also prints companion=true as a constant. I want the trail mode and the companion flag to come from the skill definition, so these paths become real switches and not dead code.

The approach is to give each value a member on SpiritGuardiansSkill and reference it from the controller. Replacing each literal where it stands keeps the change mechanical and easy to check. The other option is to cache values in fields on the controller, but that would just create a second copy to keep in sync. Three sites are declared const locally: companionTint, contactRadius and vfxName. Their skill members must be compile-time constants too, or those declarations have to stop being const. The rest can be static fields or constants. The same kind of centralisation is happening in the sibling Cleric files for the Shield of Faith ID, the Revitalize radius and the Blessed mirror transform, so this follows that pattern.

Some edge cases come with the new freedom. Keeping the Mathf.Max(1, …) around the orb count still matters, because a configured zero or negative count must not divide the ring step by zero or spawn nothing. If the expiry lead time is ever set larger than the duration, the finale fires on the first update. A hit cooldown of zero means hits every frame. An empty Cripple identifier would match the first status effect loaded, because IndexOf with an empty string returns 0. The IsNullOrEmpty guard on the tint still lets an empty hex skip tinting. I'm leaving some literals alone on purpose: the 45f and 1f ReceiveHit arguments, the 6f VFX lifetimes, and the log throttles.

The comments still quote the old numbers: 30 s, 72 degrees, radius 2.5, 0.75 height, 3.0625, and 5 damage per second. They stay accurate only while the defaults match, so I should soften them or point them at the skill members, or they will go stale the first time someone tunes a value.

For testing, the key check is that the skill members' defaults equal the old literals. That includes TrailMode defaulting to Stock, so the trail path stays inert until someone chooses otherwise, and the companion staying enabled. After that, the ring should still end at the same time as the buff, orbit and hit exactly as before, and log the same values. A second check should switch the trail mode to a rebase mode and confirm that the previously unreachable branch now runs and applies the emission and lifetime boosts.